The constructors of the OmniDriver .NET wrapper classes, including NETStrayLightCorrection, NETSPIBus, NETVersion, NETSTSBench, NETSingleStrobe and NETWrapperExtensions, hold their freshly allocated native block in a local named with three leading underscores, such as ___pStrayLightCorrection. That name hides its purpose and sits too close to the _pStrayLightCorrection field it feeds. I want the local given a clear, consistent name in every wrapper, with construction behaving exactly as it does now.

Each wrapper constructor gets a block of unmanaged memory from Marshal.AllocHGlobal, 1044 bytes here for StrayLightCorrection. It checks that the pointer is not null and calls construct() on it, and the result goes into the _pStrayLightCorrection field. The constructed flag guards a finally block that calls Marshal.FreeHGlobal on the raw block if construction did not complete. The copy constructor then calls _pStrayLightCorrection->copy with the unmanaged source. The trouble is the local's name, ___pStrayLightCorrection. It differs from the field only by extra underscores, so it is easy to confuse the raw allocation with the constructed object pointer. The reason for the triple-underscore form is unclear.

I'll rename the local to pMemory, since it holds raw memory waiting to be constructed. Other name choices, such as a shortened form of the type, would still have to differ from class to class. pMemory reads the same in every wrapper, which makes the files easy to compare. I'm changing the name only: the allocation sizes, the null check, the flag handling, the FreeHGlobal call in finally and the copy call all stay as they are.

Both constructors in each file use the local in four places: the declaration, the null check, the construct call and the FreeHGlobal argument. All four must change together or the file won't compile. The same rename goes into the sibling wrappers (SPIBus, Version, STSBench, SingleStrobe, WrapperExtensions and the rest). Behaviour does not change, so a clean build and the existing construction tests are enough to check it.